Every page in the web admin interface reaches its master page by casting `MasterPage` to `BaseMaster` before showing an alert. Some pages spell out the full namespace, some add extra parentheses, and each call site repeats the cast. This is noisy and easy to get wrong. A wrong master type only shows up at runtime, often inside a catch block that is itself reporting an error. Pages should call `JavaScriptAlert` (and set `PageH3`) on `MasterPage` directly, with no casts. The messages and alert types users see must not change.

This page reports problems to the user through the master page. That happens in the save path, in the validation-failure branches, in the export path and in several catch blocks, and every one of them writes `((BaseMaster)this.MasterPage).JavaScriptAlert(...)`. The export path has messages for "NoDataToExport" and "NoDateFilterSelected" from local resources. Error messages come from `global::Extensions.GetErrorMessages`. In one catch block, the one that also sets `pObj` to null, the message is `vEx.ToString()` instead of `vEx.Message`. The cast is the only way the page reaches `JavaScriptAlert`, because the inherited `MasterPage` is not typed as `BaseMaster`.

The real need sits one level up. If the page base class exposes `MasterPage` already typed as `BaseMaster`, these casts become redundant, and every page can drop them the same way. I am relying on that property being in place. It probably lives in the shared page base that these pages inherit from, and I still need to confirm that each page touched here derives from that base, so that `this.MasterPage` resolves to the typed member and not to the untyped one. If a page does not derive from it, removing the cast will fail to compile. That is better than a runtime failure, because it tells me which page to fix.

I considered two alternatives. One is a small helper on each page that wraps the cast. That still puts a cast somewhere per page and leaves the same pattern scattered around. The other is to keep the casts and only tidy up the inconsistent spellings, such as the fully qualified namespace and the triple parentheses found on other pages. That removes the noise but keeps the unchecked conversion. Typing the property once is the fix that makes the compiler enforce the assumption each cast was making silently.

I will keep the behaviour identical. The message text, the choice between `Message` and `ToString()`, and the `JavaScriptAlertType` values (Error here, and Success on the other pages where it is used) all stay as they are. So do the surrounding control flow and the `pObj = null` assignment. The one behavioural edge is the case where the master is not a `BaseMaster`. Today the cast throws `InvalidCastException`, and when that happens inside a catch block it replaces the original exception, which then never reaches the user. With a typed property, that failure moves to wherever the property does its conversion. I should check how the property handles a mismatch, probably with a cast or an `as` plus a null, because that decides whether such a page now fails earlier or with a null reference.

The same edit has to be made on every page that uses this pattern, including the places that assign `PageH3` through the cast, not only alerts. The pages use several spellings: `((BaseMaster)this.MasterPage)`, `(((BaseMaster)MasterPage))`, and the fully qualified `CYREVIA.Mercury...MasterPages.BaseMaster` form. I need to search for all of them so that no stray casts remain. The enum references such as `MasterPages.BaseMaster.JavaScriptAlertType.Error` stay as they are.

For verification, the project must build with every cast gone, which proves each page resolves the typed `MasterPage`. After that, I need to exercise each path and confirm the same alert appears with the same type: a save that fails validation, an exception thrown inside the try blocks, and an export with no date filter and with no data. One test should also pin down what happens when a page runs under a master that is not a `BaseMaster`, so that the new failure mode is deliberate and not an accident.